When an agent is locked on selected lines, the routes sent in the lock update reach the service without their origin and destination cities. Only the carrier and route IDs arrive. Each route in the request should carry its MiastoZ and MiastoDo, so the lock describes the actual lines.

In both places where the lock request is built, the code loops over the business routes and copies each one into a new TrasaItem. IdPrzewoznik and IdTrasa come from the source item l. MiastoDo and MiastoZ, however, are assigned from newL to itself. That is a self-assignment, so the cities stay at their defaults and the request loses them. It looks like a slip in the source variable rather than intent. The fix is to read the cities from l, the same way the IDs are read. The loop, the collection into t and the assignment to TrasaList stay as they are.

The same mistake appears in two near-identical blocks, probably one per lock kind, so I fix both. A test through BusinessToData7 with an immediate lock on a single chosen route should check that the resulting TrasaItem has the expected IdTrasa, MiastoZ and MiastoDo. A test for the lifted lock should check that the request becomes a delete with no body.